The calibration code hardcodes 29 as the top of the x range in three places: the two optimum searches and the interior-extremum check. These limits should follow NrOfADs, the number of data points, so results stay correct if that count changes. They also need to agree with the range MinMaxInInterval checks, as a comment already claims.

Right now both optimum searches call FindOptimum(0, 29, ...): once on blankPolFit before ErrorSumsOK, and once on pf when computing aValue. The later check returns true only when min > 0, min < 29 and max < 29. The comment next to the first call even says 0 to 29 "matches NrOfADs, the same x range that MinMaxInInterval checks". That agreement holds only by coincidence. If NrOfADs takes any other value, the optimum search and the interval test quietly drift away from the actual data range. Then a fitted extremum could be accepted or rejected for the wrong reason.

I'll replace each literal 29 with NrOfADs so all three places read the same source. I'm not adding a separate constant, because NrOfADs already expresses the intent. The comment saying "0 to 29" will be stale afterwards and should be reworded, and I should look for other hardcoded 29s elsewhere. One thing to confirm is whether NrOfADs equals 29 or 30 today. If it is 30, the bounds shift by one, both the upper search limit and the strict < comparison, so I need to decide whether the last index or the count is meant. A test should place an optimum near the upper end and check the result with a non-default NrOfADs.